Internal members in the PDF file-attachment code have meaningless names. A dictionary accessor is called PrintServer, a file-name property NavigateClient, and embedded files ChangeToolbar. This makes the PDF structure hard to follow. Give them names that describe what each one holds, with no change in behaviour.

This file-specification class exposes its underlying PdfCosDictionary as PrintServer and a string built from the file name as NavigateClient. The embedded-files wrapper is exposed as ChangeToolbar, and its setter writes the wrapper's PrintServer dictionary under PdfNames.EF. The names say nothing about the PDF objects behind them. The same misleading names (PrintServer, NavigateClient, SplitPage, OrderDrive) repeat across unrelated classes with different meanings, so a reader cannot tell them apart. I'll rename them to CosDictionary, FileName and EmbeddedFiles, which fit the EF key and the dictionary they wrap. The getters, and the setter's logic apart from the renamed reference, stay exactly as they are.

The renames ripple outward. SolutionList needs CosDictionary and EmbeddedFile. The attachment class needs FileSpecification and Key. The names collections need the same updates, and so do the files not shown here. These are internal members, so nothing public changes. Existing tests should pass unchanged, and the real check is that the whole project still compiles with no stale references.